The material-movement import code is cluttered with explicit casts that do nothing. Results from the generic DAL and lazy query helpers are cast to the list type they already have, a fetched formula is cast to its own type, the payment-mode codes are cast to Byte, and the server database type is cast to int before building connection strings. These casts make the code harder to read and trigger redundant-cast warnings. I want them removed across the import and related head code, with import behaviour left exactly as it is: the same queries, the same payment-mode codes, and the same connection strings.

In the invoice import path I see the same pattern again and again. GenericDal.ExceuteSelectQuery<DumpInvoiceDTO> and GenericLazy.ExceuteSelectQuery for the business transaction types, items and exchange rates are each wrapped in a cast to List of the element type before assignment. GenericDal.Get<Formula> is cast to Formula. The CSV mode-of-payment branches assign (Byte)0 through (Byte)5 to MMHeadDTO.MMHeadModeOfPayment. Three FormConnectionString calls pass (int)ServerConfigDTO.DbType. Sibling import files do the same with their DTO lists, and the PO head code does it with a cast to IList<Charge> on GetGenericCriteriaLoadQuery.

These casts are probably redundant because the helpers already return the concrete collection types. Before I remove them I need to check the signatures. If ExceuteSelectQuery<T> returns List<T>, the cast is a runtime no-op and dropping it changes nothing. If it returns IList<T> or IEnumerable<T>, the cast is a real downcast and dropping it will not compile, which at least fails loudly. The same check applies to Get<T> returning T, and to GetGenericCriteriaLoadQuery<T> against the declared type of ChargePOCOs.

The Byte casts are safe to drop either way. The integer literals 0 to 5 are constants within byte range, so C# converts them implicitly to byte or to a nullable byte. If MMHeadModeOfPayment is wider than that, the literals fit anyway. The stored codes stay the same: cash 0, credit 1, counter 2, lc 3, boe 4, eft 5. The else branch for anything else is not touched.

The DbType cast needs more care. If ServerConfigDTO.DbType is an enum and FormConnectionString takes an int, removing the cast breaks the build. The removal is only correct if DbType already has the parameter's type, or if that parameter is declared with the enum type. I will check both declarations rather than assume. I also need the value passed to be identical, so the same connection string comes out for the SqlBulkCopy path and the OracleBulkCopy path. The OracleBulkCopy call passes ServerConfigDTO.ServerName where the others pass an empty string, and that stays as it is.

I am choosing plain removal over adding `var` or changing field types. The fields such as DumpInvoiceDTOs, BIZTransactionTypeDTOs, ItemDTOs and ExchangeDTOs keep their declared types, so code that indexes them by position keeps working. That includes the pairing of CSV record i with DumpInvoiceDTOs[i], and taking [0] as the latest exchange rate from the date-descending query. No query text, ordering or parameter substitution changes, so row order and content are the same as before. Several other files share the pattern, and I will clean them in the same pass so the codebase stays consistent.

The main check is that the solution compiles with no new errors and fewer redundant-cast warnings. Beyond that, a test should import a small invoice CSV and confirm that the DTO lists are populated in the same order. It should also confirm that each payment-mode keyword maps to the same byte as before, and that the bulk-copy destination connection string is unchanged for both the SQL Server and Oracle configurations.